The tests in RecToolRulesTests do not check how the FFT length is picked from the source frequency spacing. I want that covered. The length must be a whole multiple of the samples per component spacing, large enough for the minimum time steps, and leave no leakage error. Components that would land in the same bin must be refused. The nearest-bin calculation should be checked too, so regressions in spectral resolution are caught.

FFTAdapter.CalculateNumberOfTimeStepsForFFT takes frequency sets and an FFTLengthRequirements and returns a sample count plus an out error. As far as I know, nothing in this test class pins what that count should be. With a spacing of 0.01 Hz and dT 0.1 s, one spacing is 1 / (0.1 × 0.01) = 1000 samples. A minimum of 1500 should therefore round up to two spacings, giving 2000, and the error for components at 0.01, 0.02 and 0.03 should be zero. I compare the error to twelve decimal places so floating-point noise does not fail the test. CalculateNearestBinIndex(0.25, 400, 0.1) should give 10, since the bin width is 1/(400 × 0.1) = 0.025 Hz.

The edge case that matters is two components that cannot be told apart, 0.01 and 0.01001. I expect an InvalidOperationException there rather than a silent merge into one bin. I fold all of this into one fact next to the existing ones, and the production code probably needs no change.